On the battle result of a lost level, the paid retry button takes the doubloons but the level never starts again, so the player pays for nothing. Retry should charge its price once and reload the same level from a fresh start.

Today mapGenerator.retry subtracts the price from nbDoublon, saves it to the "doublon" pref, then waits 0.3 seconds before sending fadeIn "game" to the fondu object. The coroutine is run by popupBattleResult, which hides itself right after starting it. Hiding it stops its coroutines, so the charge happens but the code after the wait never does. I could move the coroutine onto an object that stays active, or keep the popup visible. Either would also change who owns the coroutine or how the popup looks. The simpler fix is to drop the delay: charge, start the fade at once, then yield null. I will update the comment to record why the fade cannot wait.

The test has to go through the real button. I set up lvl2 with 100 doubloons and set totalTurn to 1 so a single drag and a wait end the level in a loss. Then I click the centre of btRetry's screen rect. It should check three things: the doubloons drop to 90, Generator() returns a different instance so the scene really reloaded, and txtTurn reads "20" again. It should also report no errors.